The combat auto-resolve part of CombatEncounter no longer builds. The game's shared types have been moved out of the old Zenmevel namespaces and several were renamed: the "not yet concluded" contract value, the scenario victory-condition type, and the related-ship-type collection. This file still refers to the old names and sits in its own namespace, so it no longer joins the other parts of the class. It should compile and behave exactly as before, so that predicting and running auto-resolve keep working.

Right now this part of CombatEncounter sits inside namespace Zenmevel.HotM.External and pulls in several Zenmevel usings. Another part of the class is declared in Zenmevel.HotM.ExternalVis, and that part is also dropping its namespace and usings. Partial declarations only merge when they share a namespace. So I take the wrapper and the usings off here as well, leaving this as a global-namespace partial that joins the others. Keeping a namespace and adding aliases would not work, because the referenced types no longer live there, probably anywhere.

There are three reference fixes. First, CalculateAutoResolveResultsNonSim guards against resolving a combat twice by comparing GetCombatConclusion() against ContractConclusionType.Undetermined. That value is now called NotConcluded. The guard keeps the same meaning: any other result sets CanBeDone to false and returns the AutoResolve_CombatAlreadyComplete text. Second, the AbsenceOfShipType loop reads entries of StandardVictoryConditions as ScenarioVictoryCondition, and that type is now ScenarioCondition. Third, RelatedShipTypes looks like an array now, so its loop bound changes from Count to Length. The null check before the loop stays as it is, and so does the match on S.Design.InheritsFrom.

Nothing in the logic should change. I still need to check the rest of this file for other old names, such as enum sentinels. Sibling files are being moved to Length-style bounds, so I should look for the same here. A test should cover three things. A fresh, unconcluded combat must go past the guard. A combat that is already concluded must return CanBeDone false with the already-complete message. An AbsenceOfShipType condition with several related ship types must still match ships whose design inherits from any of them.